In the startup UI test, the automatic dialog answerer stops right after the startup checks. Any dialog that appears later, during the notebook explorer, help or ink-drawing checks, is then left unanswered, so the test can hang. The answerer should keep running for the whole test and shut down cleanly however the test ends.

Right now the test calls answer.Stop() just after it asserts there were no unexpected messages and, if no MDI child is open, clicks File > New > Notebook. Everything after that runs with no answerer: finding TreeView1 for the notebook explorer, the help contents and glossary checks, and the ink check that asserts inked > 50. If any of those steps raises a message box or error dialog, nothing dismisses it. A test that should fail on an assertion would instead block. The Finally block already disposes answer and closes main, so I want the answerer to run until that point.

I'll move the Stop call into the Finally block, just before Dispose. That way it runs whether the test passes, fails an assertion or throws. Dropping Stop and relying only on Dispose would be an alternative, but I haven't checked whether Dispose stops the answerer by itself, so calling Stop explicitly is clearer. The answerer has to stay alive until Stop runs, just before Dispose and main.Close(). Whether a dialog raised while main closes still gets answered needs a look.